The application logs through a library whose namespace and level names no longer fit how the project wants to log. Code across the project refers to levels by terse abbreviations such as TRC, WRN and ERR, and some spots even use a different spelling, Err. Logging calls everywhere should move to the replacement logging library, CtxLog, with its full-word levels like Trace, Warning and Error. Every existing log message should still be written at the same severity as before. The power and shutdown helpers keep their current behaviour: each logs who called it and then suspends, hibernates, exits or shuts down.

This helper class holds SuspendWindows, HibernateWindows, CloseProgram and ShutdownWindows. Each one takes caller info through CallerMemberName, CallerFilePath and CallerLineNumber, logs "Called from" plus Log.FormatCallerInfo through Log.AlwaysWriteLine at Log.Level.TRC, and then acts. HibernateWindows calls Application.SetSuspendState with PowerState.Hibernate and force false. CloseProgram calls ShutdownApplication. The file imports GalretiaLog. Once the project moves to CtxLog, the using and the TRC references no longer match the new library, so this file has to change with the rest.

The change is mechanical. I swap the using to CtxLog and map TRC to Trace. AlwaysWriteLine, FormatCallerInfo and the caller-info parameters keep the same names and signatures, so I leave them as they are. I considered keeping an alias that maps the old short names onto the new levels, but the project is changing call sites directly, so a shim would only keep two vocabularies alive. The power calls, the force false argument and the comments stay as they are.

The mapping has to be exact everywhere: TRC becomes Trace, WRN becomes Warning, ERR becomes Error. The dialog code spells it Err, which is a different name, and that also becomes Error. I need to check that no spot still uses an old name and that none is mapped to the wrong severity, for example a warning turned into an error. Some files also carry stale usings for namespaces such as JalvaRex.DocumentStuff, JalvaRex.Events and JalvaRex.Panels.DataTypes. These probably no longer resolve, so they are dropped in the same pass. The project reference also has to point at CtxLog, which still needs a look in the project file.

Being thorough matters more than testing here. A compile that leaves no trace of GalretiaLog proves the rename is complete. If a test exists, it should check that calling CloseProgram through a test logger writes a Trace-level line that names the caller, without actually exiting the program.